Opening a cub's skin window from the family screen has two problems. When the cub is not with the player in the current location, for example in the Desert without the family hunting along, pressing a cub skin probably fails with an exception instead of doing nothing. Also, the cub's saved skin is not highlighted when the window opens. Pressing a skin for an absent cub should show no price and leave coins untouched, and the window should mark the saved skin on opening.

The existing purchase test walks through familyBtn, cubItem(Clone) and cubSkin1, then buys with CubBuyButtonSkin. It only checks the price, the coins and the player's skin. Nothing checks which cub skin is marked when the window opens. The skin-select handler probably reaches for the cub's object in the scene to dress it or preview it. When the cub exists only in prefs (velnotia_cub_counter, velnotia_cub_ids, velnotia_name0) and not in the location, that lookup probably comes back empty and the handler throws. I want that case to fail quietly: hide CubpriceForSkin and take no coins. Hiding the whole family screen would be wrong, because the list and cub stats still make sense away from the cub. Only the skin actions need the cub present. When the window opens, the button for the cub's saved skin should show the pressed sprite. That matches how skin1 is marked for the player.

For tests, I extend the existing Desert purchase flow with a show of cubSkin0 before cubSkin1 is pressed. It should report "sprite Pressed", since a fresh cub wears skin 0. I also add a test that seeds 700 coins and one cub named Tiny without bringing it along. It presses cubSkin1 and asserts three things: the output contains no "Exception", CubpriceForSkin is gone, and coinsLabel still reads 700. The handler's exact lookup still needs a look so the guard sits where the null first appears.